The private helper `isIPAddress` in the BelmeRix code names its input `pattern`, yet that argument is the text being checked, not a regex pattern. The name misleads readers into thinking the caller supplies the expression. The parameter should be named for what it holds, with the method's behaviour left unchanged.

`isIPAddress` builds a fixed `Regex` for dotted IPv4 octets, runs `ipRegex.Match` on its argument and returns `mip.Success`. The argument is called `pattern`, which wrongly suggests it is the regular expression. The real pattern is hard-coded in the method. I'm renaming the parameter to `address` and updating its single use in the `Match` call. The regex literal and the return stay exactly as they are.

The method is private and static, so only callers inside this class can reach it. They pass the argument by position unless some call uses a named argument `pattern:`. That is unlikely, but I should grep the class to confirm. Behaviour does not change, including the unanchored `Match` that accepts an address embedded in longer text. No new test is strictly needed. An existing test, if there is one, should still pass on a plain dotted address and fail on a non-IP string.